The text quest tutorial no longer compiles against the tutorial message window. Its two calls that show the tutorial hints pass the fourth flag by a parameter name the window's ShowMessage method does not have. The code needs to build again, and the tutorial needs to keep showing its two focused hints in order and then mark itself as completed.

The tutorial block in TextQuestWindow focuses currentPanel and shows "TextQuestTutorial1". Its callback then focuses CardsRoot and shows "TextQuestTutorial2", and that second callback sets GameSettings.Current.Tutorial.TextQuestTutorial and saves. Both ShowMessage calls pass the fourth argument as waitForInput: false, followed by an unnamed delegate. GangScreen is being moved to keepPosition: false in the same position, with callback for the delegate. So ShowMessage's boolean parameter is probably now called keepPosition, and the name waitForInput can no longer resolve. I'll rename the named argument rather than drop the name and pass a bare false. The name keeps the call readable and matches how GangScreen calls the same method. The trailing delegate can stay positional, because the named argument still sits in its own slot.

I keep the value false, but I still need to check what keepPosition actually controls in TutorialMessageWindow. If false now means something different from the old flag, the hints could be placed or dismissed differently. I should also search the project for any other ShowMessage calls that still use the old names. To check the result, the project should compile. In play, the text quest tutorial should show both messages at their offsets of -200 and 200 on the y axis, move the focus from the panel to the cards, and set the completion flag only after the second message finishes.